The Hashirama survivor's component code is hard to read and keep in step. Several tuning numbers are typed in place: the dragon's range of 40 and head speed of 45, the 1.17 model scale used in more than one spot, and the wood clone's 2.5 s stand time. Some locals have names like out_, flat0, a and b, and one local shadows a field. I want these tuning values kept in one shared place and the locals given clear names, with no change to what players see. A later balance pass should then touch one number, not hunt for copies.

Today the dragon effect sets its field distance to a literal 40 and, in the aimed branch, headSpeed to a literal 45. The wood prop and the clone both multiply the prefab's local scale by 1.17, and the same factor appears in another component that sizes and sinks pieces. The clone keeps a stand field initialized to 2.5. None of these are tied together, so a tweak to one copy of the 1.17 scale would leave the others behind. I will read them from the shared static values class, under names like dragonRange, dragonSpeed, modelScale and cloneStand. That class is where other survivor tuning probably belongs already. I want one source rather than a local constant per file, because the scale factor crosses files.

The aim is no change in behavior, so each shared value has to match the literal it replaces exactly: 40, 45, 1.17 and 2.5. I still need to check the definitions. The clone's stand is a field initializer, so the shared value must be a const or a static that is already set by the time the component is created. That is worth confirming too.

The naming work is the other half. In DragonLine, out_ is the distance covered along the reach so far, so covered says what it is, and the comments that quote it need the same rename. The comment about the last point having t 1.45 must read with the new name. In the flat fallback path, out_ is a point, not a distance, so flatPoint fits. flat0 is the forward direction flattened onto the ground, so flatForward. In the mesh update, a local named distance shadows the distance field and means a position along the path, so alongPath removes the shadowing. In the blade trail's LateUpdate, a and b become tipPoint and basePoint to match the tips and bases arrays. The comment about tips[0] still holding last frame's tip stays true, because the shift order does not change.

Two small cleanups ride along. The tips and bases arrays are sized with a literal 10, while every loop runs to samples. If samples ever differed from 10, the loops would step past the array's end or leave rows unused. Sizing the arrays with samples closes that gap. It needs samples to be a static or const member, since an instance field initializer cannot read an instance field, and its current value is presumably 10, so nothing changes now. The cast on body.footPosition when creating the instance is probably redundant because it is already a Vector3, so I drop it. Other files in the same pass drop a similar int cast on the world layer mask, and I should check that the Raycast overload still resolves.

Edge cases are few because the logic is untouched. I should check that no rename collides with an existing member. covered and flatPoint are new local names. I should check that alongPath does not change which distance the comparisons elsewhere in that method read; only the sampling call used the local. I also need to make sure no other user of the 40 or 45 literals exists that should move to the same values.

For testing, a check should pin that the shared values equal 40, 45, 1.17 and 2.5, so a later edit is a deliberate balance change. A play check should compare the aimed dragon's path and speed, the clone and wood prop sizes, and the blade trail before and after. They should look identical, and the trail should still not stretch to the world origin on its first frame.